Looking up a customization section by menu group name only works when the stored MenuGroupName is already upper case. A group saved in mixed case is never found in this file or the main file. Matching should ignore case on both sides, the same way the image registry does.

Right now getCustSectionByGroupName upper-cases the incoming groupName. It then compares that with == against CUIFile.MenuGroupName and mainCUIFile.MenuGroupName as they are stored. Those are ordinal comparisons, so a section whose MenuGroupName is "MyGroup" never matches "MYGROUP". The doc comment even admits the match depends on the stored name being upper case. Other lookups that do the same job are moving to case-insensitive matching: the static GetCustSectionByGroupName, the ribbon panel source search, and the partial-group bookkeeping, which now keeps names as given. This method has to follow so they all agree.

The smallest fix is to upper-case MenuGroupName as well before comparing. It has to use ?. because a section may have no group name, and a null must simply fail to match rather than throw. I could switch to string.Equals with OrdinalIgnoreCase instead, but groupName is already upper-cased and the partial-file search that follows probably relies on that. So I keep one style throughout. The partial search branches still need a look to confirm they also upper-case the stored side.

A test should look up "mygroup" against a section named "MyGroup" and find it, for both this file and the main file. It should also check that a null MenuGroupName returns nothing without crashing.